The hero platform's building window offers summoning and practice, but there is no way into the arena. A player should be able to open the PVP window from the hero platform and see their remaining fights for the day. Picking a hero should list other accounts' heroes with the score a win would earn. Starting a fight should run the battle, award the score, and count the fight. Once the day's fights are used up, a further fight should be refused with the game's own message, without leaving the arena.

Right now, when the building window opens for the hero platform, it opens only the summon and practice child windows. The PVP command never appears, so clicking "command_PVP OpenPVPWindow" has nothing to reach. The test scenes also register no prefab for "UIXLOAD/winHeroFight". Even if the command were visible, the arena window would have no UIPVPWindow behind it and no templates for its hero list or ranking rows. So the first changes are to open command_PVP alongside the other two hero-platform commands, and to register a HeroFightWindow builder. That builder attaches UIHeroList to the main page's hero template and uiFightHeroElement to the list's item prefab, and leaves both templates inactive so that only the cloned items show.

I'd rather build the window's templates in the scene setup, as the other windows there are built, than hand-construct the UI inside the test. That way the real UIPVPWindow code drives everything. The server side probably needs work as well: it has to return other accounts' heroes with their reward, resolve the fight, update PVPScores, and bump pvpCount. That part still needs a look.

The test should pin down the whole round trip. It enters as "Champion", opens the arena, and checks that the fight counter reads "4/5". It selects the first hero and checks that the list shows the rival "Rival" with "+30" first and the account's own "Champion" row second. Then it starts the fight, waits for the enemy name "Duelist" and the reward window, and dismisses the reward. After that, Champion heads the list, and the stored account shows Hero_Knight at 130 and pvpCount at 5. The edge case is the exhausted day: a second fight must show "No buys left today." and stay on the "PVP" level rather than send a fight.